Many handset tests open with the same three steps: log in as Anna, open the tour plan, tap Meier Kurt. Several also type a PIN digit by digit and then tap OK. This copy-paste hides what each test is really about and makes changes to the flow tedious. Please consolidate the setup so each test states its intent in one line.

In this test file, two tests each start with phone.Login(office, "Anna"), then tap "[Tourenpl.]", then tap "Meier Kurt". Only after that do they reach the part they actually check, the Pflegedoku fall protocol carousel or the Formulare request. The same prefix appears in other test files, and so does the PIN loop of tapping each digit and then "[OK]". The Login helper in Handset uses that loop too. I'll add OpenVisit(office) and EnterPin(pin) to Handset. Login will call EnterPin, and OpenVisit will wrap Login plus the two taps.

Both helpers return the screen from their last Tap, so callers can still assert on it. I'm keeping the name "Anna" and the patient fixed rather than adding parameters, because every caller uses exactly these. A more general signature can wait until a test needs it.

Here I only swap in OpenVisit. The assertions after it stay as they are. That includes the check that "[Formulare] (aus)" is absent right after the visit opens, which confirms the helper leaves the phone on the same screen the three taps did.